In the SQLite data-import savers, the foreach loops name their loop variable with a single letter such as `s` or `l`. Given the many property reads in each loop, that makes the code hard to scan. In the tender-type-currency saver, rename the variable to say what each item is, with no change in behaviour.

The loop in this saver walks `storeTenderTypes`. It names each `ReplStoreTenderTypeCurrency` item `s`. A deleted entry calls `Delete` with StoreID, TenderTypeId and CurrencyCode on the shared connection. Any other entry binds four parameters and runs the prepared command. The code works, but `s` tells the reader nothing. The same letter stands for a store, a staff member and a permission in the sibling savers, so reading across files is confusing. I rename it to `tenderTypeCurrency` to match the element type. This is purely a rename: the Delete arguments, the parameter bindings and the single `cmd.Prepare()` stay as they are.

The same cleanup goes into the sibling savers. There `link`, `member`, `permission` and `store` replace the one-letter names, and the permissions saver's `staff` list parameter becomes `staffPermissions`. Because nothing about behaviour changes, no new test is needed. Existing import tests, if any, should pass unchanged, and the build compiling is the main check.